Several identifiers are confusingly named. The FacebookManager methods GetUseriD and SendAppRequest2 read like typos or leftovers. The local variables in the gift timer, request list layout, minigame rewards and reel shuffle do not describe what they hold. Rename these so that callers and readers can understand the code at a glance, with no change in behaviour.

FacebookManager exposes GetUseriD, with an odd lowercase "i", which returns FB.Graph.me.id. It also exposes SendAppRequest2, which wraps FB.AppRequest and calls back with whether the result is greater than zero. The "2" suggests a first version exists, but I see no sibling in the class, so the suffix only adds noise. I'm renaming them to GetUserID and SendAppRequest. Each caller has to change with them. In this controller those are ShowInvite, ShowBackup and ShowRestore. Elsewhere they are ManagerPanelController's leaderboard filtering, DataServer's header building, and RequestsPanelController's SendBoostPressed. The arguments stay identical. I'll still grep the rest of the project for any remaining references, because one missed call site breaks the build.

While I'm there I'm tidying misleading locals. In RequestsPanelController, "width" is actually the vertical spacing, so it becomes "height". baseTime and result become timeSince2017 and hoursSinceGift. An unused GameData local in Load goes. In MiniGameOverDialogController, "level" becomes "gameData". In ReelsGameController, the temporary used in the prize shuffle becomes "Swap", and the unused AudioSource from the reel-stop sound is dropped. None of this should alter behaviour. A test only needs to confirm that the project compiles and that invite, backup and restore still pass the same user ID and request text.